When a hero's or minion's character data fails to load, for example because it has no definition, its loading state never ends. A PvP start waits for the opponent's camped heroes and minions to stop loading, so it can hang. A failed load should still finish and stop blocking.

In HeroLoaded and in both MinionLoaded callbacks (the asset manager and the icon manager), m_loadStatus is written only inside the kLoaded branch, and m_loadedDelegate is called only from there too. On any other status the load data is cleared without the delegate ever running. Whatever turns off m_loading on CActiveHeroItem and CActiveMinionItem probably waits on that delegate, so a failed load leaves the item loading forever. I plan to record the status on every path and call the delegate regardless of outcome. m_project and m_characterData stay set only on success. That means the delegate's receivers probably need checking to make sure they handle a null m_characterData by looking at m_loadStatus.

The test will log in and assign a hero and a minion with m_defID of -1, which has no definition. It will then assert that neither reports m_loading. This depends on the failure callback firing synchronously, which I still need to confirm.